Setting a value on a map message under a name that already holds a value currently fails with an ArgumentException, so a name cannot be overwritten without clearing the whole body first. This breaks the usual expectation for map messages that a later set call replaces the earlier value. It also makes importing map entries from XML abort partway when a name is already present, which leaves the message half-populated. Setting an existing name should replace its value for every value type, and the XML import should do the same instead of stopping.

Every typed setter on the map message works the same way. It optionally runs CheckMapNameStyle on the name and then calls mapBody.Add(name, value) inside a try/finally. The existing comment says outright that Hashtable.Add throws ArgumentException when the key is already present. So calling, say, the int setter and then the string setter with the same name fails on the second call. The XML import loop, which goes through SetObject for each child of the map element, has the same problem. Its comment admits that a duplicate name makes SetObject throw and the import stop partway, so entries read before the duplicate stay in the body.

The cause is just the choice of Hashtable.Add over the indexer. Assigning through mapBody[name] = value inserts the key when it is missing and replaces the value when it is present. The indexer still throws ArgumentNullException for a null key, so null-name behaviour stays the same and the comment on that can stay, trimmed. I could call Contains and then Remove before Add, but that is two more lookups per set and adds nothing. Catching the ArgumentException is worse. The indexer is the idiomatic fix.

I apply it to every setter, not only one. That covers the plain byte-array setter, which keeps storing the caller's array by reference, and the offset/length byte-array overload, which still BlockCopies into array_truncated and now assigns that copy. The name-style check runs before the store, so it still rejects bad names before anything is written. Overwriting a value with one of a different type is allowed, which matches usual map-message semantics. The getters should then return the new type, converted as usual, but I still need to check them.

I update the comment in the XML import loop to say that a name already present is replaced. That import adds entries on top of whatever the body already holds. After the change it merges, and the entry read later wins. I should check whether anything else in the file, such as the map enumeration or a count, assumes unique insertion order. Hashtable gives no ordering anyway, so probably nothing depends on it.

Tests should set a name twice through the same typed setter and confirm the second value is returned and there is still one entry. They should do the same across two different setters, such as an int and then a string, to show the type change. They should set the truncated byte-array overload over an existing name and check the stored bytes are the new slice. A null name should still throw ArgumentNullException. For the import, an XML map whose name duplicates an existing entry should finish without throwing, keep the later value, and keep all the other entries.